Refreshing a stage's painter, or refreshing its option model values, crashes with a null reference when the stage's metadata has no StageInfo yet. Placeholder stages added for a missing descriptor also lack an error console item. These paths should tolerate a missing StageInfo rather than throwing.

In RefreshPainter, VisualCue.StageUnConfig is set from IsStageUnconfig(stageInfo) before the null check. The comment there already notes that IsStageUnconfig reads stageInfo.Descriptor, so a stage whose metadata has no StageInfo throws. I could make IsStageUnconfig handle null, but then I would have to pick a default for the unconfigured cue. It is simpler to move the call inside the existing stageInfo != null block. That block already guards the NodePainterChangedEvent, so the cue and the event update together, and nothing is touched when there is no info. The option-model refresh in the other file dereferences StageInfo the same way, so I am adding the same null guard next to the stageOptionModel check.

When the map gets an EmptyStageDescriptor placeholder, I also pass infoMap.StageInfoHelper.CreateErrorStageConsoleItem(emptyStageDescriptor.name) to the StageInfo constructor. The placeholder then reports an error item instead of going without one. A test should call RefreshPainter and the option refresh with a null StageInfo and expect no exception and no painter event. A second test should check that a placeholder StageInfo carries the error console item.